On the page with the ten generic field rows (GenField1 through GenField10), changing a row's field-type dropdown does nothing until the user submits the whole form some other way. Anything that should depend on the chosen type therefore does not update when the selection changes, and the form can look inconsistent with what the user just picked. Every one of the ten field-type dropdowns should send the page back to the server as soon as the user picks a different value, so that the page can refresh accordingly. All ten rows should behave the same way.

Each of the ten GenFieldNFieldType dropdowns is built by a control builder that assigns the control to its page field, applies the stylesheet skin, sets the ID, and fills its items from the shared __BuildControl__control424 builder. None of them sets AutoPostBack, so it defaults to off. That means a change of selection stays on the client until some other control posts the form, and no server-side selection-changed logic can run when the user picks a type.

The fix is to turn AutoPostBack on for each of the ten field-type dropdowns. The builders are generated from the page markup, but the fix here is setting AutoPostBack = true in each GenFieldNFieldType builder. I'll set it right after the ID and before the items are populated, the same way the other attributes are applied. The ten builders are near-identical blocks, and I want all ten to get the same setting. If I miss one row, that row behaves differently from the rest and it's easy to overlook. Sharing the item list through __BuildControl__control424 doesn't affect this, since AutoPostBack is a property of each dropdown, not of its items.

I'm not adding client-side script to reveal or hide things. The need is probably for the server to act on the selected type, and a postback gives that with the least new machinery. The cost is a full round trip on every type change. That seems acceptable for an editing form where a user picks each type once.

Other parts still need a look. A postback without a server handler only re-renders the page, so the code-behind probably needs a SelectedIndexChanged handler, or logic in page load that inspects the selected type, to make the change useful. That lives in other files. I also need to confirm that the other inputs in each row keep their values across the extra postback, which depends on view state being enabled for them. If any row's controls are rebuilt or re-bound on every load, a postback could reset the user's selection. So any binding in load should be guarded for postback.

For testing, I'd check that selecting a different type in each of the ten rows triggers a postback, and that the selected value survives it. I'd also check that values already typed into the other rows are not lost. The per-type behavior should show up in the right row only. It's worth covering row 1 and row 10 explicitly, since the two-digit ID is the likeliest place for a mismatch.